In the App Store Connect client, the constant holding Apple's default API address shares the name `BaseUrl` with the constructor's `baseUrl` parameter and with the `_baseUrl` field. Readers can mistake the fallback for the configured value. Rename it so it is clearly only the default, with no change in behavior.

Right now `AppStoreConnectClient` declares a private const `BaseUrl` and uses it only as the default value of the constructor's `baseUrl` parameter. The real address used at runtime is `_baseUrl`, set from that parameter with trailing slashes trimmed. With `BaseUrl`, `baseUrl` and `_baseUrl` all in the same class, a later edit could easily use the constant where the configured field belongs. That would quietly ignore a caller's override, for example a test pointing at a stub server. Calling the constant `DefaultBaseUrl` states its only role.

The rename is a pure refactor. The constant is private, and its value and the constructor signature stay the same, so callers are unaffected. C# named arguments use the parameter name `baseUrl`, which is unchanged. I still need to check that nothing else in the class refers to the old constant name. No new test is needed. Any existing test that builds the client with and without a `baseUrl` argument should still pass.